The column layout segment has no single, consistent vocabulary. Across the codebase its left edge, index and right edge go by different names: `Left`, `Column`, `Right`, `p_a`, `p_b`, `p_c`. That makes the code hard to read, and it doesn't match the row band, which uses `Start`. We want one consistently named column segment type, used the same way everywhere, so the layout code reads uniformly.

In this file, two places build a cell rectangle from a row band and a column segment: the active-cell path and the per-column lookup. Both already take `y` from `rowBand.Start` but take `x` from `columnSegment.Left`. In the rest of the project the same segment is read through `Left`, `Right`, `Column`, or opaque names like `p_a`/`p_b`/`p_c`. I'm settling on one `ColumnSegment` with `Index`, `Start`, `Width` and `End`, which mirrors `BandRange.Start`. Keeping `Left` as an alias would leave two names for one value, so I'm not doing that.

Here the only edit is reading `Start` in place of `Left`. `width` and `height` are untouched, and so is the null check on the segment. Callers in other files need the same renaming: `Right` becomes `End`, `Column` becomes `Index`, and some list lookups change names too (`FindBand` to `GetSegment`, `GetTrailingSegment` to `GetRightmost`). I still need to check for any remaining old names. Tests should pin down that the rectangles are pixel-identical before and after, including for hidden zero-width columns and right-to-left layout.